Several viewer test classes each carry their own copy of the same two helpers: one that fetches the viewer's user settings through reflection on the internal TeldaVo.Properties.Settings class, and one that finds a control by name. Each class's start-up routine also repeats the same reset of the analysis controller's loaded file. The copies already differ slightly and will drift further. All viewer tests should get these helpers from the shared viewer test harness, so the reflection path and the lookup rule live in one place. Test behaviour must stay the same.

Each viewer test class reaches the settings in its own way. The harmonics tests and the files tests cast the "Default" property of TeldaVo.Properties.Settings, found by reflection on the MPQViewer assembly, to ApplicationSettingsBase. The events tests and the basic viewer test write the same reflection out inline inside their start-up code. Each class also has a private Named<T>(Control, string) that calls ViewerHarness.Find<T> with a name match. Only the lambda parameter name differs between copies. The harness already owns Find and Start, so these two helpers belong next to them.

My plan is to add public static Settings() and Named<T>() to ViewerHarness. This brings a using for System.Configuration into that file. Then I delete the private copies and call the harness versions everywhere. In the harmonics file that covers every control lookup: the tab switch in Start, the unselect-all button, and the IndividualHarm text boxes and buttons (txtMaxEven, btnCheckOdd, btnClose and the others). It also covers the slider's zedCurve, zedBars and slider TrackBar, and the energy form's cmbPeriod and totals fields. The settings reload after the viewer closes, which reads ChannelsToView back, switches to ViewerHarness.Settings() as well. I also considered a shared base class for the test classes, which would let the calls stay unqualified. I'm not doing that, because the classes already call the harness statically, and a base class would link unrelated fixtures together just for two helpers.

Each Start also sets AnalyzeControler.Mpq = null before it opens the viewer. That is the same repeated setup, and it fits better in one shared place, so I'm taking it out of the harmonics, events and files Start methods. I still have to check that ViewerHarness.Start resets it, or add the reset there, before the per-class copies go. Otherwise a file parsed in one test could leak into the next.

The files tests have one more wrinkle. Their Start takes an optional channels string, where null means "leave the saved channels alone". If every caller uses the default, I can drop the parameter and always clear ChannelsToView. I still need to confirm that no test passes a value or null before I simplify it.

The edge cases are small. Named<T> keeps its behaviour: it returns whatever Find returns for the first control of type T with that name, so lookups for missing names act as they did before. Settings() still returns the same singleton, so the settings each Start writes (OpenOverviewOnLoad, SaveChannelsToView, ChannelsToView, ClearLtdChkBoxesOnFileLoad) reach the viewer just as before. The harmonics test that reloads and inspects ChannelsToView after Close keeps working, because Reload acts on that same object.

No new test is needed, since this only reshapes the test code. The existing tests have to keep passing unchanged. Two in particular pin the behaviour down: the saved-channels assertion after closing the harmonics viewer, which shows Settings() still reaches the live object, and the events walk-through, which reads labels via Named. After this, a build with no private Settings or Named left in the test classes shows the duplication is gone.